Two recording problems need fixing. First, when a configuration turns on both START_MEASURING and START_RECORDING, the recording that should begin at launch does not reliably appear in the channel log. Second, when a channel records with a display mode other than Code and a sample falls out of range, the text values in the log drift away from the codes they belong to. Each log line must pair a code with the value converted from that same code. Recording from the first sample must work.

Today the measurement thread, channelComputations, allocates recordDepth when it starts and then sets every board channel's entry to zero. The constructor starts that thread before startSensorPanel runs. When START_RECORDING is set in the configuration, start_recording probably runs during startup and writes into recordDepth. If it runs before the thread has allocated the array, there is nothing to write into. If it runs first and the thread allocates afterwards, the fresh array and the zeroing loop wipe the pending count, so nothing is recorded. I will allocate recordDepth = new int[4] in the constructor just before the thread starts, and drop the allocation and the zeroing from channelComputations. A new int array already starts at zero, so "nothing pending" still holds. I am choosing this over adding a wait or a lock in start_recording because it removes the ordering dependence entirely. The doc comments on recordDepth and in the constructor need updating to match.

The second problem is in the recorded-text branch. An out-of-range sample records no code, but it still appends text, so every later text lands one position off from its code. The fix is to require errorCount[ch] == 0 in that condition, so a sample that records no code also records no text.

For tests, the first starts the shipped board with RECORD_DEPTH 3 and both start flags on. It expects lines 1–3 of SSPCP_Ch1_Log.txt to be "[0] 2621", "[1] 2621" and "[2] 2621". The second feeds the codes 2621, 70000 and 5243 with immediate mode and channel-display logging. It expects six log lines, and lines 1–4 must each pair 2621 with 24.39 or 5243 with 48.78.